Some names in the add-in's code read poorly: fully spelled-out type names where a short one would do, a lambda parameter named `best` that says nothing about what it holds, and similar leftovers elsewhere. Tidy these so the code is easier to follow, with no change in behaviour.

In the script runner, the compiled-method `Cache` is declared with `System.Reflection.MethodInfo` written out in full on both sides. The write branch passes `Ops.Change` a lambda whose parameter is called `best`. The body never uses it and only invokes `run` with app, ui, doc and log. The name suggests some kind of ranking, which misleads a reader. I want it called `reply`, which probably matches what `Ops.Change` hands its callback, though I should check that signature. It must not collide with the locals `r`, `result` or `log`, and it doesn't. Shortening to `MethodInfo` needs `System.Reflection` in scope in this file, so I need to look at the usings before building.

The same pass covers other files. A `Dictionary` there is fully qualified. The ribbon's `last_panel` becomes `tabPanel`. A redundant `(object)null` cast goes. In the filter-rules code, `log` becomes `logical`, because `log` reads like a logger. None of this should alter behaviour. The check is that everything compiles and a write-mode script still runs through `Ops.Change` and returns its result as before.